When a wait for a subscription signal hits its deadline, the next signal can be silently lost: a later wait never sees it and sits until its own timeout. Signals after a timed-out wait should reach the next waiter, and cancellation should still throw as it does now.

Right now the wait races Task.Delay(remaining, cancellationToken) against subscriptionSignal.WaitAsync(cancellationToken) using Task.WhenAny. If the delay wins, the signal wait is left pending. It is never cancelled or observed. Since subscriptionSignal is probably a SemaphoreSlim, that orphaned waiter stays queued and takes the next release. So the following call misses a signal that actually arrived. The orphans also pile up with every timeout, and each loss leaves a delay timer running.

Calling the WaitAsync overload that takes both a timeout and a token fixes this. It returns a bool, and on timeout it leaves the semaphore's queue, so nothing is left behind to eat a later release. I keep cancellationToken.ThrowIfCancellationRequested() after the await, and I treat !signaled as the deadline result, so returning false still means timeout and cancellation still throws. I should confirm that remaining's type fits an existing overload. A test should let one wait time out, then release once and check that the next wait returns promptly as signaled. It should also check that a cancelled token still throws and is not reported as false.